In the visitor performance report, filtering by a single customer does not use the customer chosen in the parent customer picker. It reads a customer from a different control's search list, so the filter can be wrong or can throw. The report should filter by the picked customer.

When cmbCustomer is at index 1 and ucParentCustomer.CustomerCode.Customer_ID is greater than zero, the code appends a Factor.Factor_CustomerID clause to Sarch. It takes the ID from somewhere else. It casts cmbItemCustomer.Content to UCSearchPeopel, then takes lsvCustomerSearchList.SelectedItem as Customer. So the check is made on one control while the value comes from another. If that list has nothing selected, or its content is not that user control, the `as` casts give null and the code throws a NullReferenceException. If it has a stale selection, the report silently filters on the wrong customer.

The fix is to use ucParentCustomer.CustomerCode.Customer_ID, which the condition has already checked is positive. This makes the check and the value agree, and it drops the fragile cast chain. Whether cmbItemCustomer is still needed elsewhere in the form needs a look. A test should pick a customer in ucParentCustomer, leave the other list empty, and confirm the report returns only that customer's factors without throwing.